When a city notice (for example a crusade's round notice) is closed by clicking its background mask, the caller's callback never fires, so the crusade round is never opened. Closing the notice from the mask should call the caller back, the same as closing it through the normal path.

In GameDialogCityNoticeInfo the mask's UIEventTrigger onClick is wired straight to CloseDialog, while the close button has its own wiring. GameUI.CenterMessage accepts a callback that the caller expects to run when the notice closes. A crusade relies on this to open its round. Going through CloseDialog from the mask apparently skips that callback, so a player who dismisses the notice by clicking the background leaves the crusade stuck. I will point the mask's onClick at HandleCloseClick, which I take to be the handler that runs the callback before closing. That way the mask and the close-click path share one route, and I avoid copying callback logic into CloseDialog, which may have other callers that must not fire it. Whether the close button already uses the same handler still needs a look.

The test boots the game and instantiates the GameUI prefab. It then opens a CenterMessage with a callback, sends OnClick to bgMask, and asserts that the callback ran. It destroys the UI and unregisters GameUI in a finally block so later tests start clean.